In the Google Play game service strategy, loading scores for a player and loading player data never tell the caller when they finish. Subscribers to the scores-loaded and player-data-loaded callbacks wait forever. The callers should be notified with the loaded results.

Right now the scores-loaded handler converts each native score into a GameServiceScore and appends it to _items, then returns. The player-loaded handler builds a player, starts LoadPhoto, adds it to players, and also returns. The class exposes OnScoresForPlayerIdLoaded and OnPlayerDataLoaded for callers of IGameService, but these paths never raise them. The data is collected and nobody hears about it.

The fix is to raise each event at the end of its handler. OnScoresForPlayerIdLoaded gets the filled _items, and OnPlayerDataLoaded gets players. I null-check each one first, because nothing may be subscribed. The player event fires before the profile photo finishes, since LoadPhoto only starts it, so listeners should not count on the image being there yet. The failure handlers still need a look to see whether they report errors. A test should subscribe to each event, simulate the native success callback, and check that the handler runs once with the expected collection. It should also check that nothing throws when no one is subscribed.